Across the packet-building code, each field is serialized by first allocating a 4-byte array and then immediately overwriting it with the result of BitConverter.GetBytes. The throwaway allocation is misleading and wasteful. Clean this up so each field is built in one step, with identical bytes on the wire.

In this request builder, SendVariableData is resized to SendFixData.TotalDataSize. The file number and the file access method are then each written in two steps. First a new Byte[4] is created, then the variable is reassigned to BitConverter.GetBytes(...), which returns its own new array. That first array is never used. It only makes it look as though the field is limited to 4 bytes, when the length really comes from the type passed to GetBytes. The file access value is cast to UInt32, so it gives 4 bytes. The file_no value gives whatever size its declared type has.

I'll declare each variable directly from the GetBytes result. The CopyTo calls at offsets 0 and 4 stay the same, so the bytes written are the same as today. The same pattern shows up in the other packet builders: the file_no/file_access pairs, the averaging settings, the XYZ triples, the pattern field, and the colour database count and a/b values. I'll fix them all the same way. A test that builds this packet and checks it byte for byte against the current output, in host byte order, would confirm nothing changed.